The slider item that the configuration puts on a toolbar has no name on the strip itself, so looking it up by name fails and a list of the toolbar's item names has a blank where it sits. It should carry its configured name like every other toolbar item.

Today the track-bar factory builds a ToolStripControlHost around a TrackBar. It gives the inner TrackBar `item.Name` and puts the definition in the Tag of both objects. On the host it sets only ToolTipText and Tag. Name lookups work on the strip's items: the ToolStripItemCollection indexer, Find, and any code that walks `toolsStrip.Items` by Name. Those lookups see the host, not the hosted control, so the slider comes back with an empty name. Wrapping a named control probably does not pass the name up to the host. Setting `Name = item.Name` in the host's initializer matches how the definition is already written to both objects. It is simpler than patching the name in after construction, and I keep the TrackBar's own Name.

A test that builds a toolbar from the catalogue should check the whole ordered list of item names. The slider's entry (probably CineSpeed) must appear by name, and only the separators should stay blank. It should also check that looking the item up by that name returns the host.